The native wrapper methods for line and circle detection and for morphology have invented names such as RouteObjectPairWideNine, RouteTriplePointFour and RouteMixedScalarEight. They say nothing about what each call does, so anyone who knows the underlying vision library cannot find the operation they need. The names also make it easy to pick the wrong one of two wrappers that have the same parameters. The wrappers should be callable by the library's own operation names (HoughLines, HoughLinesP, HoughLinesPointSet, HoughCircles, Erode, Dilate, MorphologyEx), with the shorter forms offered as overloads of one name. Behaviour must not change.

Today each wrapper is a public static method whose name encodes its parameter shape: "Pair" or "Triple" for the matrix count, "Wide", "Alt" or "Int" for the flavour, and a word for the arity. Every body follows the same pattern. It checks each non-null matrix with SharedInstances.ThrowIfDisposed before any handle is read, then forwards the handles and numbers to one native routine that belongs to that method alone. The doc comments keep warning that two wrappers share a signature but call different natives, for example RouteObjectPairWideSeven against RouteObjectPairAltSeven, and RouteTripleScalarWide against RouteTripleScalarAlt. The only thing that tells them apart is a name that carries no meaning.

The problem is discoverability and correctness at call sites. A caller who wants probabilistic Hough lines has to know that "Alt" means that. These methods map one-to-one onto well-known operations, so I name them after those operations. The Wide/Five/Six/Seven/Eight/Nine forms become HoughLines overloads. The Alt forms become HoughLinesP. RouteObjectPairIntTen becomes HoughLinesPointSet, and the int-led family becomes HoughCircles. The RouteTriple forms become Erode, their Alt twins become Dilate, and RouteMixedScalarEight becomes MorphologyEx. The sibling files get the same treatment (Resize, WarpAffine, Polylines, DrawContours, InitCameraMatrix2D and others), so this file should match them.

I could fold each family into a single method with optional trailing parameters. I won't, because each arity binds its own native routine, and one method would need branching on which defaults were supplied. Overloads keep one body per native entry, exactly as now, so only the names change.

The overload sets need checking for collisions. Inside each name the forms differ only by arity, so there is no ambiguity. Erode and Dilate have identical shapes, as do the 5, 6 and 7 parameter HoughLines and HoughLinesP forms, and they must stay under different names. Giving any of them the same name would be a compile error. Worse, picking the wrong name compiles silently, so the doc comments should still say which forms share a shape, now worded as "the 7-argument HoughLinesP" and similar. HoughLines and HoughCircles both have five-parameter forms with int and double in different positions, but they have different names, so implicit int-to-double conversion cannot pick the wrong one. MorphologyEx with eight parameters lives here, while the 4 to 7 parameter forms live in another file. If both files are parts of the same partial class, which is probably the case, the arities differ and they form one overload set. That still needs a look.

Every caller of the old names has to move to the new ones. That includes any reflection or string-based lookup, which the compiler won't catch. Parameter order and the null and disposal checks stay exactly as they are. That matters most for the interleaved forms, where the int sits between matrices or the ints come before the doubles.

Tests should pin each overload to its native routine. The 7-argument HoughLines and the 7-argument HoughLinesP must reach different entries, and Erode and Dilate must reach different entries at every arity. A disposed matrix must throw before the native call in every overload, including the third matrix of MorphologyEx, which comes after value1. A null matrix must skip the check and still be forwarded.